The test suites keep repeating the same pair of steps: tap a button on the first pad, then assert which game state the game landed in. One suite even keeps its own private copy of this. The tap-and-check step should be shared by every test, so the scripts stay short and consistent.

Today the shared test harness has Tap, Until and Enter. Enter taps A on pad 0 and asserts MainGame. One test class has a private Press(game, pad, button, expected) that does the same thing for any button and state, through Harness.Tap and Harness.State. Another class writes the Tap-then-Assert.Equal pair out by hand for Help, ExitGame and MainGame. I'll lift Press into the harness as a public static iterator beside Enter, and rebuild Enter on top of it.

Enter then returns Press's enumerable directly instead of yielding. That keeps the assertion lazy, because it is still inside Press's iterator and runs only once the runner steps past the tap. The other steps stay as they are: the private copy goes, its callers use Harness.Press, and the hand-written pairs in the exit and help scripts collapse into single calls. Hold, Until and plain Tap stay where no state check follows. The existing tests should still pass unchanged, which pins the behavior down.